The repository for charging-point/charging-facility links can only list rows through GetAll. It needs to satisfy the shared repository contract the other repositories are being brought up to: adding, deleting, finding by id, and deleting all for a user. Callers should be able to treat it like any other repository.

Today this repository wraps _db.ChargingPointChargingFacilities and exposes only GetAll. The repository interface is probably growing Add, Delete, DeleteAll(Guid UserId) and Find(Guid id), so every implementation has to provide them or the project won't compile. The same members are going into the Country, Currency, ChargingFacility, ChargePointConnector and MixedTransactionsView repositories. I'll keep this one in step with them. Add and Delete pass straight through to the DbSet's Add and Remove and return the entity. DbSet.Add and Remove return the entity in the Entity Framework version in use, and MPPAEntities is a DbContext.

Find is the judgement call. Some siblings call DbSet.Find(id), but this is a link table, and its key is probably not a single Guid. So I'll throw NotSupportedException instead of risking a wrong lookup, as Currency and ChargePointConnector do. DeleteAll per user doesn't fit this entity, so it throws too. I need using System for Guid and the exception. A test should check that Add and Delete reach the set, and that Find and DeleteAll throw NotSupportedException.